When a dealer plate-number billing record is updated, the existing row is loaded through the plain ID lookup before the update is built. The record should first be checked properly, so that updates don't run against an entry that fails verification and the old values used for the change comparison are trustworthy.

Two update paths in the dealer plate-number billing model fetch the current record with SelectDealerPlateNumberBillingId(data) before building the SQL. The first is the one that assembles valuesWithColNameWithajex, and the second is the one that assembles valuesWithColName. Each keeps the fetched row as oldData so it can compare old values, and each then builds the EntryID condition from data.EntryID. A plain select-by-ID does none of the checking that an update needs first. I want both paths to load oldData through a verification routine, VerifyDealerPlateNumberBilling, so that lookup and check happen in one step.

I'm changing the call at both sites rather than adding checks inline after the select, so the two paths stay consistent and the logic lives in one place. VerifyDealerPlateNumberBilling needs to exist elsewhere in the project with the same signature and return type. I still need to check how the rest of the method handles a null oldData if verification fails. A test should confirm that an update on a valid entry still produces the same SQL and change log, and that an entry failing verification doesn't go through silently.